Saving or updating a record's date depends on the application's current culture. The date is turned into text and the database has to parse it back, which can fail or swap day and month under some regional settings. Dates should be stored correctly whatever the culture.

Both the insert and the update path build the `@Datta` parameter from `local.Data.ToString()`. That produces a string in the current thread culture's format. SQL Server then has to convert it to a date using its own language and date settings. When the two disagree, for example dd/MM on the client and MM/dd on the server, day and month get swapped. Or the conversion errors out when the day is above 12. I could pass an explicit invariant or ISO format string instead, but that still relies on server-side string conversion. Passing `local.Data` directly lets `SqlParameter` infer a date type, so no text round trip happens at all.

I leave `@Numero` alone. It is still sent as a string and converted by the server, which is outside this task. It probably deserves a look later. A test should save a record dated on a day above 12 while running under a culture whose date order differs from the server's. Reading it back should give the same date, through both the insert and the update path.